The screen tests build each test screen themselves. The RS-422 test, for example, constructs RS422_Test_Lorrovex with hand-copied start-up commands and forced-serial flags, in imitation of how Tests_Definition builds it. That copy can drift from what the application really runs. These tests should instead exercise the actual screens the main window sets up, taken by their position in the main window's test list. That way a passing test means the screen the operator sees on the bench behaves correctly against the UUT simulator.

Today the RS-422 test takes a UutSimulatorFixture and constructs RS422_Test_Lorrovex(true, false) directly. It adds COM_IMX_GRADIENT_ON as a start-up command and sets m_bForceSerialConnection. It then wraps the screen in a ScreenHost bound to the simulator's port and disposes it at the end. The weakness is that this duplicates whatever Tests_Definition does. If the main window builds the test differently, the test still passes while the real screen could fail. The CAN-BUS test and the Part1/Part2 screen suites have the same hand-built setup, so I am moving all of them together.

I am switching the class to a MainWindowFixture that exposes the simulator (Uut) and the live MainWindow (Window). The host becomes new ScreenHost(m_Window, 1), picking the RS-422 screen by its index in the main window's list. I also relabel the comment as 5.2 to match. The host no longer sits in a using block, because the screen belongs to the main window rather than to the test. Its port and lifetime now come from the fixture, so the test stops passing m_Uut.Port itself. Indexes must match the list order: 1 for RS-422, 2 for CAN-BUS, 13–22 for the Part1 screens, 23 for brightness uniformity.

The behaviour to pin stays the same. With the operator answering the raise and lower prompts (text starting "הרם" sends loopback on, otherwise loopback off), the result is "Pass". Without those answers the other InlineData case applies. In both cases the simulator must see "rx COM_UART_422_2__TST_407_UART5_TO_422_B". One edge case is that the fixture is shared across theory cases, so simulator state set by one case, like loopback on, can carry into the next. Each case therefore sets the loopback state explicitly before it starts.